Two problems in rule handling. A rule's Tag is lost whenever the rules are loaded back from file, so it never survives a restart. Running the rules can also leave Outlook waiting forever when the rules finish very quickly. Both should behave reliably.

When a rule is read back from its XML node, the loader fills ExecutionOrder, DateCreated, DateModified and the other fields, but never Tag. Any tag a user set is probably written out but comes back empty after a reload. I'll read it with GetXnodeString like the neighbouring string fields. I still need to check what GetXnodeString returns when an older file has no Tag element, presumably an empty string.

The hang is a race. The current code starts _ProcessThread and only then sets _ProcessBusy = True before entering the message-pumping loop. DoRulesProcessing clears _ProcessBusy once ProcessRules returns. If the worker finishes before the main thread reaches that assignment, the flag is set to True after it was cleared, and the loop never exits. This is likely with no enabled rules, or when every rule is skipped as a has-not-been-received rule.

I could switch the loop to poll Thread.IsAlive, but the flag already works and the comment describes it. Setting _ProcessBusy = True before Start closes the window with the smallest change.

Tests should cover two cases. A run with an empty rule list must return. A rule saved with a Tag must keep it after being reloaded.